Guided UI tutorial steps can leave the player unable to act. If input was closed earlier, for example by a match level making the player wait, a guided step that asks the player to tap or interact still runs with input blocked, and the tutorial stalls. Every guided step should re-open the player's input when it shows. Levels stay responsible for closing input again wherever the player is meant to wait.

Right now GuidedUiTutorialStep loads the UI panel through AssetLoadingService, instantiates it and attaches it to the canvas with controller.AttachToCanvas. Then it optionally sets up the context panel, and it ends the step on a tap, a finish condition or a skip condition. It never touches the player's input state. So whatever state the previous step or the match left behind carries over. If input was disallowed, the step waits for an action the player cannot take.

I'll dispatch SetInputAllowedSignal with true through GlobalContext right after the panel is attached, before the context panel is built. This uses the signal the input system already listens to. The alternative is for each level to remember to re-enable input before every guided step, which is exactly the bookkeeping that fails today. Making the guided step open input by default keeps the rule in one place. Levels that want the player to wait, or to cast only after or during a hint, still need to close input explicitly. I'm not sure every existing level does that yet, so those levels probably need a look. I'll update the class summary to say this. A test should check that starting the step dispatches the signal with true, even when input was disallowed beforehand.